Two networked flows have no end-to-end coverage against the in-process test server. The first is loading game events: the server's sales should appear once each, an already-ended sale should not count as the nearest one, and the player's "already shown" marks should be kept for live events but dropped for ended ones after a reload. The second is a friend's progress: after one player registers their level with the server, another player's friends list should report that level. Regressions in either flow currently go unnoticed.

From the assertions I'm going to write, the test server probably serves three sales. Crystals, hearts and mana potions are expected in that order, and the mana sale is meant to be already over. GameEventsManager.Load should fill GetEvents with three entries, each with an Icon. GetNearest should skip the ended mana sale and return the crystal one. The player side has MarkEventShowed and IsEventShowed. I want to check that a reload forgets a mark on an ended event, made with a DbEvent whose EndTime is 1, and keeps the mark on the nearest live event. I also want the count to stay at three, so loading twice doesn't duplicate sales. All of this is asynchronous, so each wait for loaded state goes through TestServer.Until before the direct reads that follow it.

For friends, the natural route is the real commands rather than seeding the server directly. I set the player's Vid to "friend" and run SetUserCmd until Success. Then I switch the Vid to "me", call FacebookData.LoadUserInfo for "friend", and load "me"'s friends list. The friend's Progress should equal player.Results.Count, which is what SetUserCmd sent.

Edge cases: Vid is shared global player state, so I restore it in a finally block to keep it from leaking into other tests. Both tests start with LoadedGame.EnsureLoaded and Sandbox.Reset so they begin from a clean state. Both scopes live inside using TestServer, so the server is torn down even if an assertion fails. No production code needs to change.